When a player tries to drag a unit in the fleet page that cannot be moved, the popup it raises should explain why in words. It must not show a raw localization key. The fleet test does not check this today, so a missing translation would slip through unnoticed.

The fleet test already drags a custom unit onto the item list drop and asserts that the custom slot ends up empty, then goes back to the World page. It never drags the slot's own itemButton after that point. That drag probably raises a CibaPopupTextWindow with a message telling the player why the unit can't be dragged. If that message is left as a key instead of localized text, no test catches it.

I'll start a fresh PointerEventData drag on slot.itemButton, with pointerDrag set to its gameObject, and call OnBeginDrag directly. That matches how the earlier drag in this test is driven. Then I'll find the popup window and run NoKey over its textMsg.text. I check the text itself rather than only whether the window exists, because the point is that the words are real. The cruise test's help dialog is getting the same NoKey check, so both tests stay consistent. I'll reuse the drag variable, and the later lobby navigation and dirty-flag assertions stay as they are.